The ButterflyPenny script, like the other player scripts, is full of noise that works against how the rest of the project reads. There is a `using System;` that nothing uses. Unity calls carry a `base.` prefix they don't need. Destroy is called through its full `UnityEngine.Object` name. The hurt-lockout coroutine ends with a `yield break` that does nothing. I want these scripts trimmed to plain, idiomatic Unity C# so they are easier to read and review. Behaviour must stay exactly the same: the same sounds, the same sprite thresholds, and the same save, loss and lockout timing.

ButterflyPenny derives from Players and goes through Unity's component API over and over. It calls GetComponent for the Animation, Rigidbody2D and SpriteRenderer, reads transform.position for each sound effect, destroys the rigidbody, the PolygonCollider2D and finally its own gameObject, and starts the MovePlayerHome and HurtProgress coroutines. Every one of these calls is written with `base.` or the full `UnityEngine.Object.` name. None of that changes which method runs. The class hides none of these members, so the short form binds to the same inherited MonoBehaviour and Object members.

The file also begins with `using System;`. Nothing in the file needs that namespace. The only reason to keep it would be the fully qualified Destroy calls, which stay clear of any possible `System.Object` ambiguity. Once I write plain `Destroy(...)`, it resolves through inheritance to UnityEngine.Object.Destroy, so the import can go. I'll keep `System.Collections` because the coroutines return IEnumerator.

HurtProgress waits 3 seconds, clears isHurt and then runs `yield break`. That `yield break` is the last statement of the iterator, so taking it out changes nothing about when the coroutine ends. The lockout length stays at the 3 seconds in the WaitForSeconds call.

I looked at going further. I could fold the repeated `GetComponent<SpriteRenderer>()` calls into a cached field, or pull the health-to-sprite ladder up into Players, since the sibling scripts share it. That would change how the code is organised and risk changing behaviour. BumblePete, for example, uses different thresholds (70/40) and three sprites instead of four, so a shared ladder isn't a straight extraction. I'm keeping this pass purely syntactic. The `this.` qualifiers on fields stay as they are. ButterflyPenny keeps its 70/50/30 thresholds and four sprites.

There are edge cases in the ordering, and all of it has to stay as it is. When health reaches zero or below, the code calls PlayerLost(LostPlayers.Butterfly_Penny) first and then destroys the gameObject, and it deliberately does not start HurtProgress. In the save path, velocity is zeroed before the rigidbody is destroyed, and Destroy only takes effect at the end of the frame. The collision checks on the "Rene" and "Dornen" tags are untouched. The same cleanup runs across BumblePete, HubertFly, BettyBee and probably the other player scripts, so I'll apply the identical transformation to each one and keep their thresholds and sound enums as they are. I should also check that no script relies on a bare `Object` or another System type once its import is gone, because that would no longer compile.

The main check is that everything compiles. After that, a play-mode test should lock in the behaviour. A Rene collision while stopPlayer is set should clear the flag. Damage that takes health across each threshold should select the matching sprite index. A second hit within the 3-second window should be ignored. Lethal damage should report the loss once and destroy the object. Saving should remove the rigidbody and collider and start the move home.